The hand-written render logic in NeoMicrophonePermissionDialog still names its nested render-tree builders `__builder2` and `__builder3`. Those names say nothing about what each lambda produces, so the dialog body, the footer buttons and the button labels are hard to tell apart when reading or reviewing the file. Sibling components are getting the same cleanup. The builder parameters should be named for what they build. Rendering, sequence numbers, text and behaviour must stay exactly as they are, so the file becomes easier to maintain without any change to what users see.

Today BuildRenderTree passes two RenderFragment lambdas to the dialog. The first, ChildContent, renders a content div holding a paragraph with Reason, or a default sentence when Reason is null. It then switches on State to show a NeoInlineMessage with Success, Error or Info intent. The second, FooterContent, renders a primary NeoButton that depends on State: it requests permission when the state is Unknown, opens browser settings when it is Denied, and shows "Continuar" otherwise. After that come an optional fallback button and an optional "Cerrar" button. Each NeoButton gets its own inner ChildContent lambda for its label. The outer lambdas take `__builder2` and the inner ones take `__builder3`. Those names are unclear: they carry no meaning and read like generated output, not code someone maintains.

What I need is readability only. The names should tell a reader which builder writes into which region. I am using `content` for the two fragment-level builders and `label` for the button-label builders. The render tree gets its meaning from sequence numbers and call order, not from parameter names, so renaming a lambda parameter cannot change the output. I keep every sequence number from 7 through 51 and every parameter name string exactly as they are. I also keep the comments about the Reason null fallback, the state-dependent primary action, and the hidden fallback and close buttons.

I considered more distinct names such as `body` and `footer` for the two outer lambdas. They never nest inside each other, so sharing `content` creates no shadowing. It also matches the `content` name other components use for fragment builders, such as the ChildContent lambda in NeoOverlayHost and the SideContent lambda in NeoApplicationShell. I also considered moving the footer into a separate method. That would change structure along with naming and make it harder to confirm that nothing else moved, so I am not doing it here.

The one real risk is shadowing. The `label` lambdas sit inside the `content` lambdas, and since C# 8 a nested lambda parameter may shadow an enclosing local or parameter with the same name. Distinct names avoid that. No lambda captures a variable that the new names could collide with, because the callbacks only use `this` members such as OnRequest, OnOpenBrowserSettings, OnUseFallback and CloseAsync. The discard `_` in the MouseEventArgs handlers stays untouched. I must also make sure I do not leave one `__builder2` call mixed in with the new names, because it would no longer compile once the parameter is renamed.

The same rename is going into sibling components such as NeoApplicationShell, NeoDrawerStack and NeoOverlayHost, where parameters become `content`, `navigation` and `element` and tuple access moves to named members. This file's part is self-contained and needs nothing from those files.

No new test is strictly required. The existing render tests for this dialog should pass unchanged, and that is the point. If coverage is thin, a bUnit-style test should render each State value (Unknown, Denied, Granted) and check the inline message intent, the primary button label and which secondary buttons appear. It should confirm that "Cerrar" and the fallback button are absent when State is Granted, and that a null Reason shows the default sentence while an empty Reason shows an empty paragraph.